The shower's rest position is written out as the same literal coordinates in three places: where it is initialised in Awake, in ReturnToStartPostion, and in MoveFromTo. A comment warns that all three must match. Changing the rest spot means editing every copy, and missing one leaves the shower returning somewhere else. The rest position should be defined in one place only.

Awake sets _startPosition to (-3.76, 1.604, -8.01), and a comment there says the value must match the target hard-coded elsewhere. ReturnToStartPostion writes that same literal straight into localPosition. MoveFromTo ignores its b argument and overwrites it with the same literal. All three agree today, but only by copy. If the rest spot moves, someone has to find every copy, and a stale one makes the shower come back to the wrong place with no error.

Both methods already belong to a class that holds _startPosition, set in Awake. So I'll point both at the field instead of the literal. I could add a new constant, but the field already exists and is already documented as the rest position, so a second source would only bring the duplication back. MoveFromTo still overrides b, and I keep that behaviour as it is. The Awake comment needs rewording, because there will no longer be hard-coded targets to keep in sync. Both coroutines probably only run after Awake, so the field will be set by then, though I should check that. A test should check that both paths end at _startPosition.